The management tool can freeze when the USB cable is pulled or the COM port is closed while the device is still sending data, and the whole window must then be killed. Its Ctrl+L shortcut also keeps working after the user switches to another program, so it takes that key combination away from other applications. Disconnecting or closing the port should never hang the window. The user should still see the "USB wire is pulled out" balloon. Ctrl+L should only belong to the tool while its window is active.

In MainForm, UpdateExecutiveStatus calls Invoke to marshal status updates from DataReceived, which runs on a thread-pool thread. UpdateCurrentStatus and UpdateReadData in the other file do the same. Invoke blocks that thread until the UI thread handles the call. When the UI thread closes the port, the close probably waits for the event thread, and that thread is waiting on the UI thread, so the two deadlock. The cable-pulled branch calls DisposeComPort inline, which likely hits the same wait. So I will queue those updates with BeginInvoke, and I will wrap the dispose and balloon code in this.BeginInvoke. Because it is queued, the close and the balloon then run on the UI thread, not in the middle of whatever reported the disconnect.

BeginInvoke everywhere does not work for UpdateExecutiveStatus, because the send timer also calls it on the UI thread. Its next steps rely on the status having changed already, so deferring would break that order. I will check InvokeRequired and run UpdateExecutiveStatusInner directly when the call is already on the UI thread. Queued updates still run in order. A queued update can land after the port is gone or while the form is closing, so the inner handlers need a look to make sure they tolerate that.

For the hotkey, MainForm_Activated registers id 100 for Ctrl+L each time the form activates. It is only released in Leave, which probably does not fire when the user switches to another application. I will hook Deactivate to MainForm_Leave and update the comment to match. That handler should be checked to make sure calling unregister on an id that is not registered is harmless. Tests should show that pulling the cable during traffic leaves the UI responsive and shows the balloon, and that Ctrl+L reaches other programs once the tool loses focus.